The loop that builds the HTML API documentation page names each element of apiExplorer.ApiDescriptions "router". Each element is an ApiDescription describing a single endpoint, not a router. The name misleads anyone reading or extending this code. Rename the variable so it says what it holds. The generated page must come out exactly the same.

The foreach walks apiExplorer.ApiDescriptions and binds each ApiDescription to a variable called router. The body reads HttpMethod, ActionDescriptor.ActionName, RelativePath, ParameterDescriptions and ActionDescriptor.ReturnType from it and writes them into the text string as blockquote markup with a parameter list. Nothing about this variable routes anything. It is one endpoint's description, so the name suggests the wrong concept, especially when the code sits in a Web API project where routing really exists. I'll call it apiDescription to match its type and the collection it comes from. A shorter name like api or desc would also work, but it carries less meaning. I don't want var either, because the explicit type already documents the element.

This is a pure rename inside the loop's scope. Every use in the body has to change, including the nested parameter loop over ParameterDescriptions and the return-type line that uses the null-conditional ReturnType. Otherwise the code won't compile. The inner parameter variable and the markup strings stay as they are. Since behavior doesn't change, a test of the generated documentation page should only confirm that the HTML output is identical before and after the rename.